The orthomapping processing options give the dense matching point clouds (the raw cloud, and the DSM and 3D processing clouds made from it) no settings of their own, so the point cloud tasks have nowhere to read their parameters from. They need options that persist with the project's processing options.

Today OMProcessingOptions carries GenerateIntegratedMeshParameters and other product settings, but nothing for the LAS point clouds that the dense matching writes. The new raw, DSM and 3D point cloud tasks each call GetParametersFromOptions. The DSM task, for example, returns options?.GenerateDSMPointCloudParameters. So the options class needs three properties typed as GenerateProcessingLasPointCloudParameters, one for each cloud. One type serves all three, since the clouds differ only by task and not by option.

Unlike the integrated mesh property, which has NullValueHandling.Ignore, I initialise each of these to new() and keep them always serialized. That way older project files that lack these keys still deserialize with usable defaults, and the tasks never get null parameters. The JSON names are generateRawPointCloud, generateDSMPointCloud and generate3DPointCloud. A test should serialize and deserialize a default OMProcessingOptions, then check that each task's GetParametersFromOptions returns exactly the matching property instance.